The test setup writes the server user, password, company id, version and user id into the local app database's control table by pasting them straight into the SQL text. A value containing a quote breaks the statement, and the setup no longer matches how the program's own update call is meant to be used now. The main-window tests should pass these values separately from the SQL, in the same way as the other test classes, and should use the same helpers as those classes rather than a private copy of the reflection call.

Right now the main-window tests call modConexionApp.execSql through a private Llamar. They build the control update by joining strings: SERVIDOR is quoted in as both usuarioservidor and contrasenaservidor, EMPRESA goes in unquoted as idempresa, and version is quoted in. Later the user id is appended as CInt(idUsuario). The base-app and company tests are moving to a parameterised form of execSql that takes the SQL and then an object array, even when the array is empty. That suggests execSql's signature now expects that second argument. If so, a reflection call with only the SQL string would no longer bind, so this file has to change too, not just for tidiness.

I will write the statements with positional ? placeholders, as the other tests do against the Jet-backed base_app. I will pass New Object() {SERVIDOR, SERVIDOR, EMPRESA, version} and New Object() {CInt(idUsuario)}. The order of the values must match the order of the placeholders, because Jet binds by position and not by name. Keeping puertoservidor=3306 and servidor='127.0.0.1' as literals is fine, because they are constants. I could keep the local Llamar and only change the arguments. But the shared test module now exposes a Llamar that takes a module name as a string and handles it the same way, so the private copy is duplication and I drop it. Modulo and the local Fijar stay, since Fijar still uses Modulo here. The class-level Fijar should simply take precedence over the module one, but that is worth a look.

A test should confirm that the main-window setup still connects to the server. That shows usuarioservidor, contrasenaservidor, idempresa, version and idusuario land in control as before. The numeric values should go in as numbers and version as text.